Messages sometimes carry install-mode values under other names, such as "DesktopOutlookPluginInstallModeEnforced", "Forceinstall", "DesktopOutlookPluginInstallModeDisabled" or "Explicitdisable". Today these names are not recognised when parsed. They should map to the existing Forced and Disabled values, and messages should keep emitting the current names.

The generated install-mode enum in Zenlavo.AsyncApi.Messages already has one alias: Unapproved shares 0 with Automatic and carries PreferredAlias = false. Forced (1) and Disabled (2) each have only one name. Any JSON or text input that spells these states another way probably fails to resolve to a value. The fix follows the existing pattern. For value 1 I add DesktopOutlookPluginInstallModeEnforced and Forceinstall, and for value 2 I add DesktopOutlookPluginInstallModeDisabled and Explicitdisable, each marked PreferredAlias = false so the canonical names stay primary. The same kind of alias work is going into sibling enums: FlattenFormFieldsResult, membership State and roles, and the Event and Client enums.

Because the new names reuse existing numbers, the wire format stays the same. The .proto needs allow_alias, which the existing Unapproved alias suggests it already has, but I should check. Tests should parse each new name to the right value and confirm that formatting Forced or Disabled still prints those canonical names.